Callers that fill a logistics company picker, such as the warehouse client and other modules getting their own lookup queries, cannot get the list of logistics companies in a given status. They need those that are not deleted, filtered by a status flag and sorted by SortOrder.

The logistics company business class can already fetch single records and delete them. It has no way to return the set of companies a dropdown or client needs. Neighbouring BLLs are getting similar list lookups, such as the warehouse list by status and platforms that are not deleted. So I'm adding a matching query here that takes a short status flag and returns Sys_LogisticsCompany rows where DeleteUser is 0 and StatusFlag matches.

I'll use base.GetList with a WhereClip, the same pattern the other BLLs use. Then I'll order in memory with LINQ OrderBy on SortOrder, which means adding System.Linq and System.Collections.Generic. The warehouse version sorts with List.Sort and coalesces a nullable SortOrder. I need to check whether SortOrder on this entity is nullable. OrderBy handles nulls by putting them first, so it doesn't crash either way. A test should confirm that deleted rows and rows with other statuses are excluded, and that the result comes back in ascending SortOrder.